The shared test base for the game can't yet support the new start-up and match tests. A test can't seed a returning user's cloud save the way the game writes it, read a single preference value, or compare against today's date as the game formats it. The match driver only stops once both the result board and the play button are showing, so a test can't run a match to any other point, such as the end of a tutorial match. The base should let tests do all of this.

Today the base class can read the cloud save with `Save()`, which base64-encodes the file and splits on '+', and it can write prefs from a space-separated string. It has no inverse of `Save()`, no way to read one pref back, and no shared notion of today's date. `PlayToResult(int bid = 30)` loops up to 600 seconds, bidding and marking, until `_resultBoard` and `_playButton` are both shown, and then asserts exactly that.

For the save I'll add `WriteSave`, which does the reverse of `Save()`. It pads the '+'-joined fields with '+' to a multiple of four and base64-decodes them into the cloud file, so `Save()` reads the same fields back. The padding is why a test can write something like "300+4+5+date+4+9" without counting characters. `Pref(key)` takes the single line that starts with "key=" and returns what follows. `Today` uses `DateTime.Now.ToShortDateString()` so tests compare against the same short-date form they expect in LastLogin.

For `PlayToResult` I'll add an optional `Func<bool> done` as the first parameter. When no predicate is given, the match is done once `_playButton` is shown again. The result board is no longer part of that default, and the final assert checks the same predicate. I'll put a two-second wait before the loop. Right after `MenuManager.PlayGame` the play button is probably still visible, so without the wait the loop could end at once. Because `bid` becomes the second parameter, any caller that passes a bid by position needs a look; it should pass it by name. The tests should pin down that the tutorial match leaves gold, victories and defeats at 500, 0 and 0, and that a paid match takes its fee and counts its result.